A loginless application that has registered with the Lens cloud still leaves its clients without the tenant's JSON Web Token. The service knows the tenant token from the system database, but it never exchanges that token for a JWT and never announces one on the bus. Clients that need to call the cloud on the tenant's behalf have nothing to work with. After registration, a loginless application should get the JWT for its tenant token and publish it for clients, along with any error. The end-to-end messaging test should prove this against the fake cloud.

Today the background service registers the application, publishes ApplicationDeviceRegistered and LensCloudRegistrationComplete, sends device info and settings, and then receives messages. Nothing in that path turns the tenant token into a JWT. I am adding that step. It runs right after the registration announcement and only when the client context is not a room. It calls the loginless auth client and publishes a GetJWTForTenantTokenResponse that carries the tenant token, the JWT and an error message. I use a try block so that a failure to reach the auth endpoint is reported in the response and does not bring down the messaging loop. A null JWT becomes an empty string.

I could fold the token into LensCloudRegistrationComplete instead. A separate response event is probably better, because clients may already ask for it by that name and the error case needs somewhere to live. I still need to check how GetJWTForTenantTokenResponse is consumed elsewhere. Room applications are left out on purpose, since they authenticate differently.

The service now needs a new dependency, ILensAuthLoginless. It comes in through the constructor, so registration in the container also needs checking. It calls an auth endpoint, so the test host has to point Lens:Production:AuthEndPoint at the fake cloud's address with the /oauth/token path. The LensCloudProcess fake probably needs an /oauth/token handler that returns a token shaped like a JWT. That lives in another file.

In the test I rename the end-to-end case so it says the tenant's token is fetched. I add GetJWTForTenantTokenResponse to the event types the started host listens for, and I wait for it before the device-info messages. The response is published before SendDeviceInfo, so waiting in that order is sound. The assertion pins three things: the tenant token echoes "example-tenant-token", the JWT splits into three dot-separated parts, and the error message is empty. I keep the JWT check structural and avoid an exact value, so the test does not depend on how the fake signs tokens.